The camera-follow script in the Unity project stores throwaway values in temporaries and wraps expressions in spare parentheses before writing them back into the transform. The follow step, the border clamp and the background parallax all work this way. This makes short arithmetic harder to read than it needs to be. I want these spots to read plainly, with the camera and background behaviour exactly unchanged frame for frame.

In FollowCat, each step sets `_speed` to the active cat's x divided by 1.2 minus the camera's x. It then computes a temporary `followX`, copies `transform.position`, assigns `followX` to its x and writes it back. The clamp repeats that pattern with `clampedX`. The background block does the same with `backX`, which linearly maps the camera's range between `leftBorder` and `rightBorder` onto `leftBackBorder` to `rightBackBorder`. Each temporary is used exactly once, right after it is computed. The outer parentheses on the follow expression do nothing. I'll inline each expression into the field assignment. I'll keep the copy-modify-write of the Vector3, because a component of `transform.position` can't be assigned directly.

Evaluation order stays the same. Each inlined expression reads `transform.position` before the copied vector is written back, so the results match. The clamp also keeps its Min-after-Max order. When `leftBorder` exceeds `rightBorder`, the camera still ends up at `rightBorder`. If the borders are equal, the background mapping divides by zero, now as before. I'm only tidying, not fixing that. FlashHintClass gets the same treatment for its pulse and alpha. A test should check that the camera x, the clamped x and the background x match the old formulas for fixed inputs.